The prop registration code in HuntPropDefinitions is hard to read and has subtle traps. Some local names say nothing: "note" is really a next-log time and "scale" is really the bean's world diameter. The ball break threshold is a bare 15 that can drift from the value used by other ball code. The crate block list names its first ball only as default(HuntPropKind), and some weapon references are needlessly fully qualified. I want this file cleaned up so each name says what it holds and shared values live in one place, with registration, ball breaking and crate filtering behaving exactly as they do now.

Register retries until every prop prefab exists. It holds a float called note, which is really the unscaled time before which status messages are suppressed. It is set to the current time plus 10 after each message, and both the waiting report and the catch block check it. I am renaming it nextNoteAt. That name says it is a deadline and not a message, and it makes the shared 10-second throttle between the two log paths easier to follow. The local scale is not a scale factor. It is HuntHerbalModel.WorldDiameter of the magic bean, or 0 when no beans exist. So it becomes beanDiameter, and the comment about balls and medicines waiting changes to match. The guard stays the same. Index 5, the piton, skips the size check, and every other index needs more than .001. Create still receives the same value.

In Create's brittle piton branch, nativePitonCheck exists only to be tested against null once. I am folding the GetComponentInChildren<ShittyPiton>(true) call into the if. The fallback to brittlePitonTemplate and the later null check that throws InvalidOperationException keep their order. A hammered prefab with no ShittyPiton still falls back, and a missing template still throws. An exception thrown there is still caught by Register's catch block and retried.

The ball's breakable.minBreakVelocity is set to a literal 15f. That value should agree with whatever threshold the other native ball collision code expects, and a copy in one file can drift. I am pointing it at NativeBallCollision.BreakVelocity. Before relying on that, I need to confirm the member is reachable from here and equals 15, so spawned balls still survive ordinary holds and drops. The original threshold captured just above is left as it is.

BlockedCrateItem lists its blocked kinds starting with default(HuntPropKind). The comment explains that this is value 0, the first ball slot, but a reader still has to look up the enum to learn which ball it is. I am naming it HuntPropKind.PoisonBall. This only stays correct if PoisonBall is the zero-valued first ball, so I have to check the enum declaration. If it is not, crate filtering would silently start letting the first ball through. The piton is still left out on purpose, and the comment keeps saying so in shorter form. The Knife and Dart lookups drop the HuntMod.Core prefix. That needs HuntWeapon to resolve here through an existing using or the enclosing namespace, which I should verify at compile time. The item IDs 173 and 70, and the rule that a failed lookup leaves native null, stay the same.

The rest of the project is getting the same kind of pass: snake_case locals moved to camelCase, vague names like remaining and countdown made specific, and a redundant constructor and unused using removed. None of that depends on this file. It just keeps the naming consistent.

There is no behaviour to test beyond what already exists, so checks should pin down equivalence. Registration should still wait without beans for the balls and pills while the piton registers once a brittle template exists. Waiting messages should still appear at most every 10 seconds across both paths. A freshly spawned snowball prop should carry a minBreakVelocity equal to the previous 15. The crate filter should still replace all three balls and both pills with their native sources while keeping the piton.